The NY3DB voice decoder has a few local variables with meaningless names. The intermediate decode result is called `result1`, sitting right next to `result`, and the 5-bit scale column index is called `b`. These names make the decode path and the scale lookup harder to read and review. They should say what each value holds, and the decoder's behaviour must stay exactly the same.

In the wrapper that fills `result`, the value returned by the static `NY3DBVoiceDecoder.Decode` call is stored in `result1`. Its `Success` is checked, and its `SampleDatas` is copied into `result`. Having `result` and `result1` side by side is easy to misread, so I'll call the intermediate `decoded`. That name says it is the raw output of the shared static decode, which the comment notes NY3PEVoiceDecoder also uses with its own chip series. In the `-1` case of the sample conversion, `b` is computed as 0 when `data` is 0xF, and as `(data + 1) & 0x0F` otherwise. It is then used as the second index into `scaler[ScaleType.Bit5]`. The comment already calls this a column, so `column` fits.

This is only a rename inside local scopes. It changes no signatures, logic or constants, and nothing outside these methods needs touching. Both names stay local, so they should not clash with anything else. I'm leaving `a` and the rest of the arithmetic as they are to keep the change small. Existing decode tests, if any, should produce identical sample output. A useful check pins the 5-bit mapping: code 0xF goes to column 0, and when bit 4 is set, 0x200 is added.